Player positions are named inconsistently across the codebase. The field/scheme builder still uses its own short labels (left back, right back, centre-back, wingers, strikers, plus a separate "empty" marker). Other screens use different names again. We want a single standard position vocabulary everywhere: GK, DL/DC/DR, DML/DMC/DMR, ML/MC/MR, AML/AMC/AMR, STL/STC/STR, and NONE for no position. The scheme builder should adopt it. Grouping into defence, midfield and attack, the tutorial's left-back hints and goalkeeper validation must all behave exactly as before.

The scheme builder is the class that keeps three lists in `Awake`, `_defencePositions`, `_midfieldPositions` and `_attackPositions`. It uses them to decide which zone a player belongs to. Elsewhere in the class it compares against `Positions.Empty` to mean "not placed" and against `Positions.Gk` for the goalkeeper. The world-tour tutorial looks for `Positions.Lb` four times: once to tag the first benched, draggable left back, once to find the on-field left back whose stamina is set to `Borders[1] - 1`, and twice to tag the left-back zone and pick `BestForPosition`. The position enum now uses one standard set of names, and the neighbouring UI code (position cell colours and sort weights, team-profile coordinates, encyclopedia list) is moving to the same names. So this file has to follow, or it stops compiling.

The work is a one-to-one translation, and I keep each old label's meaning. Rb and Lb become DR and DL, and Cd becomes DC. The right and left centre-backs, Rcd and Lcd, go to DMR and DML. In midfield, Rim and Lim become MR and ML, Cm becomes MC, Dm becomes DMC, Am becomes AMC, and the wingers Rw and Lw become AMR and AML. In attack, Rs, Ls and Fw become STR, STL and STC. Empty becomes NONE and Gk becomes GK. I keep every element in the list it was in before, so DML and DMR stay in the defence list while DMC stays in midfield. That mirrors the current grouping rather than changing it quietly. Whether the wide defensive-midfield slots really belong with defence is a design question to raise separately, not one to settle during a rename.

I could have added aliases on the enum, so that the old short names keep compiling next to the new ones. The other files being updated make it clear the aim is one vocabulary, though. Aliases would leave two spellings for every slot, and checks like `pos != Positions.NONE` could drift. Renaming at each use site keeps the comparisons plain.

Several spots need care. The "no position" sentinel appears in many places: the tutorial visibility check, the kicker loop that resets `CurrentPositionOnField`, the `DefaultPosition`/`SavedPosition` reset, and the `SetPositionByBuilderType` calls with and without `saveToTeam`. All of them have to move to NONE together, or a player could read as placed when they are not. The goalkeeper filter in the shirt-picking loop compares both `pos` and `shirt.Player.Position` against GK, and both sides need the new name. `IsGKValid` still assumes a GK zone exists and will throw through a null `GetZone` otherwise. The rename doesn't change that, and the comment there still describes it correctly.

Any data keyed by these enum values still needs a look: serialized saves, prefab zone assignments, and server payloads. If the underlying numeric values shifted, a stored left back could load as a different slot. I also need to check `GetPositionByBuilderType`, `BestForPosition` and `FieldZone.PositionZone` for any remaining use of old names. The remark that secondary positions map to their primary zone should also be checked against the new set.

Tests should pin down the following. Each new position lands in the same group it did under its old name. NONE players are excluded from kickers and from being shown on the field. The tutorial still tags "TutorialHand1" on a benched DL and "TutorialHand2" on the DL zone, and it lowers the on-field DL's stamina. `IsGKValid` reports correctly when the GK zone is free or filled.